The UI test helper that drives modal dialogs only handles one pattern. It starts an action, waits for exactly one dialog of a given form type, answers it, and then waits for the action to finish. Some stock-cost screen tests need more than that. One action may open a dialog and then another, for example a list followed by an error message, and a test may need to act between starting the action and seeing the dialog. Test authors need to start an action, wait for a dialog, and wait for the action to end as separate steps. Existing tests that use the one-shot dialog helper must keep working unchanged.

Right now `Diyalog(Of TForm)` does all the work inline. It calls `kontrol.BeginInvoke(eylem)`, sets a 30-second deadline, and polls `Application.OpenForms` on the UI thread through `Calistir` until it finds a visible `TForm`. It then runs `cevap` on that form, waits up to 30000 ms on the async handle, and calls `EndInvoke`. None of these steps can be reached on their own. A test that has to answer two dialogs raised by one action, or check something between them, cannot use the helper. It would have to copy the polling loop instead.

I will split it into three public pieces. `Baslat` returns the `IAsyncResult` from `BeginInvoke`. `Bekle(Of TForm)` returns the first visible form of that type, or throws the same "No dialog" `TimeoutException`. `Bitir` does the wait and the `EndInvoke`, keeping the "The action did not end" message. `Diyalog` becomes a composition of the three, so current callers keep the same signature and the same order of steps. I could have added an overload of `Diyalog` that takes several answer callbacks. That would still fix the sequence in advance, while separate pieces let a test combine the steps freely.

While rewriting the loop I will check first, then test the deadline, then sleep. The old loop slept 100 ms before its first look, and it tested the deadline before looking. The new order means an already-open dialog is returned at once, and a dialog found right at the deadline is still returned. One edge case: `Bekle` takes the first visible form of the type. If an earlier dialog of the same type is still open, the wrong one could be picked, so tests should close each dialog before waiting for the next. A test should pin down that the existing list-picker flows still fill the editors, that cancelling a dialog leaves the editor empty, and that a chain of dialogs from one action can be answered in turn before the action ends.